Helpers such as the store-package password test, store-package decryption and unwrapping an ItemWrapper can only be called as plain static functions, which makes call sites wordy. Callers want to use them fluently on the byte array or wrapper itself, with behaviour unchanged.

HasStorePackagePassword and DecryptStorePackage take a byte[] as their first parameter. GetWrappedObject<T> takes an ItemWrapper. All three are public static methods, so every caller has to name the containing class. The fix is to put the `this` modifier on that first parameter and nothing else. Existing static-style calls keep compiling, and each method body stays exactly as it is. I could instead move GetWrappedObject onto ItemWrapper as an instance method. But byte[] cannot take instance methods, and keeping all three as extensions is more consistent. It also fits the new ProtoExtensions.ProtoSerialize<T>, which serializes an object into the bytes that ItemWrapper stores.

This only works if the enclosing class is static, non-generic and top-level. I still need to check that. A byte[] extension will also show up on every byte array inside namespace M4, which is acceptable here. A null receiver still reaches the body, just as it did before. T for GetWrappedObject still cannot be inferred, so callers must keep supplying it. I may convert callers to the fluent form. A test should check that the fluent and static call forms give identical results.